The font viewer in NewDiagTool does not release unmanaged resources. The registry key used to list fonts stays open after loading. Each sample render leaves a graphics surface, a brush and font objects undisposed. Repeated previews can pile up GDI handles, so these should be released promptly.

When the font list is filled, the code opens a registry key into my_key, walks its values and adds each font_desc/font_file pair to FontListView. It never closes the key, so the handle stays open until finalization. The preview path has the same problem. Each time a font is chosen, it builds a font object, plus a drawFont and drawBrush. It refreshes FontViewPanel and then calls CreateGraphics() inline for a single DrawString of "AaBbYyZz". None of these objects is disposed. A user clicking through many fonts therefore leaks GDI objects until the garbage collector runs, and that could eventually exhaust handles.

I'm keeping this small. I close my_key after the loop, and I keep the Graphics in a local so I can dispose it after drawing. Then I dispose drawBrush and drawFont inside the inner block where they are created, and font after that block closes. `using` blocks would be tidier and would also clean up when an exception is thrown. Explicit Dispose calls match the existing style, but they are skipped if DrawString or font creation throws, so that path is still worth a look. A test could check that repeatedly previewing fonts leaves the process's GDI handle count stable.